On the SZ2182 controller screen, when the remote setpoint condition on "S" 10 is active, the alternate °F reading for AI4 reads from the wrong register ("{L" 9) instead of AI4's own input on "{L" 6. Separately, the AO4 control type shows Cooling and Heating swapped. Both make the load-and-balance display misleading. The display should show the correct AI4 temperature and the right AO4 mode.

Today the HidePDC branch of multiPoint1 swaps in an AnalogPoint on "{L" 9 when "S" 10 holds. The normal VariableRangePoint reads AI4 from "{L" 6, so the alternate °F display should come from the same register, just scaled 200–1200 in °F. The fix is to point the alternate AnalogPoint at "{L" 6 and correct the comment that names register 9. AO4ControlType has a similar mismatch: it maps raw 1 to Cooling and raw 0 to Heating, but the controller reports 0 for cooling and 1 for heating. I swap the two comparisons and update the doc comment to match. I keep the fall-through cast for other raw values, so only 0 and 1 are remapped.

For the test, the fan override bench case should seed "{L" 6 and "S" 10 (8064 and 8001). It should then wait until a controller shows "59.2 °F" before going on. That pins down that the alternate point reads register 6 when the HidePDC condition is active. A test that checks raw 0 gives Cooling and raw 1 gives Heating would also be worth adding. Other screens that read AO4ControlType probably need a quick look too.